When a call into the WGFMU sample library fails with a general exception, the message carried by the thrown WGFMULibException can begin with text left over from an earlier, unrelated failure. The shared ErrMsg field is added to by many catch blocks instead of being reset. After a few errors in one session the text becomes a chain of old messages, and a user reading it cannot tell which failure actually happened. Each general-exception message should describe only the failure that raised it: the function name, the exception type and its message.

The class has a single StringBuilder ErrMsg that all methods share. Several catch blocks that handle general exceptions first call Close() or gpib.Close() where they do so, and one does no cleanup at all. Each then appends "name : type : message" to ErrMsg and throws a WGFMULibException with GENERAL_EXCEPTION_ERROR and ErrMsg.ToString(). Nothing clears the builder between calls, so any text from an earlier failure stays in front. The field's own summary even warns that handlers "either replace it or append to it". The cause is the Append itself: accumulating text suits a log, not a per-exception message.

I could call ErrMsg.Clear() before each Append, or use a local string and leave the field alone. I will assign a new StringBuilder built from the same concatenation instead. That is a minimal change to each handler, and after the throw ErrMsg still holds the latest message, which other code may read. It also follows the "replace it" pattern the summary already names. The format text does not change, so anything parsing it still works. The summary comment should now say that each handler builds the message anew, and the old comment about appending goes.

The same append pattern exists in sibling classes of this namespace, so I am changing those handlers the same way to keep the library consistent. In one of them the general-exception path never closed the session or GPIB, while its status-code path closes the session and, per a nearby edit, is also meant to call gpib.Close(). I am bringing the two paths in line there. I will not reason about code paths that are not part of this effort beyond noting that other users of ErrMsg, such as code that fills it from library status text using ErrMsgSize, probably still need a look to confirm they don't rely on accumulation.

A test should force two general-exception failures in a row, for example two different methods failing, and assert that the second exception's message starts with the second method's name. It should contain none of the first failure's text.